The lesson's conversation panel does not follow the AI teacher's reply. After a question is typed, the teacher's thinking and speaking never reach the panel, and the panel does not react to agents created later. The answer should show in the panel and its transcript, and the response should visibly end.

Right now `Start` is empty. The panel never sets `Instance`, and it never registers `OnAgentCreated` with `AgentManager.Instance`, so that handler never runs. When the user's `CurrentConversation` is wired, the panel subscribes only to `onFullResponseGenerated` and `onResponseChunkGenerated`. It has no link to the agents that actually answer, so `OnStartThinking`, `OnStopThinking`, `OnStartSpeaking` and `OnStopSpeaking` never fire for the reply. The full-response event also needs to be raised once the response is received on the conversation side, or the panel cannot see the text arrive.

I will set `Instance` and subscribe to `OnAgentCreated` in `Start`. I use `Start` rather than `Awake` so that `AgentManager.Instance` probably already exists, though that ordering still needs a check. When the conversation listeners are set, I will loop over `currentConversation.Agents` and hook each agent's thinking and speaking events. I pick the conversation's own agents rather than every agent because only they answer this question. The existing `currentConversationListenersSet` flag should keep these hooks from being added twice, but that also needs a look.

A test should cover the full path. It should type a question to a single teacher agent and check three things: the answer lands in the response text, both the question and the answer appear in the transcript, and the response end is reached.